Key handling in this form code checks input with bare numeric masks such as 131072, 65536, 524288, 262144 and 1048576. Nobody can tell which key each number stands for, so reviewing or changing the controls is error-prone. The checks should name the key they mean: arrow up/left/down/right and enter. Behaviour must stay exactly the same.

Right now the circuit selection block calls canvas_.CheckKeyRepeat with 131072 or 65536 to step selectCircuit_ back, and with 524288 or 262144 to step it forward. The transport screen calls CheckKeyPulse(1048576) to skip ahead before transportFrame_ reaches 150. Judging by the other forms, those values are up, left, down, right and enter. I'll switch them to the named Canvas constants (KEY_AROW_UP, KEY_AROW_LEFT, KEY_AROW_DOWN, KEY_AROW_RIGHT, KEY_ENTER). Each name has to resolve to the number it replaces, so I'll check the Canvas definitions before relying on them. Defining private constants per file would only move the magic numbers around, so I'll use the shared ones on Canvas.

The pairing of up/left with decrement and down/right with increment stays the same, and so do the wrap-around modulo arithmetic and the 150-frame fallback. The sibling forms need the same substitution. That includes one use of 33554432, which becomes KEY_EXT2. I'll leave CheckKeyState(64) alone unless a matching name exists. A good test drives each arrow key and enter and asserts that selectCircuit_ and transportFade_ move as before.